In TurnOnReplayButton, the local variable names are misleading. `obj` says nothing about what was found, and `transforms` actually holds InteractableHoverEvents components, not transforms. Rename them so the method reads accurately and is easier to maintain, with no change in behavior.

TurnOnReplayButton looks up the "iris_position_helper" GameObject by name and returns early if it is missing. It then gathers every InteractableHoverEvents component beneath it, passing true so inactive children such as a hidden ReplayPOI are included. Finally it loops over them looking for one named "ReplayPOI". The logic is sound, but the names work against a reader. `obj` is generic. `transforms` suggests Transform components when the array holds hover-event components, which could lead someone to call Transform members on the elements or misread the search.

I'll rename `obj` to `irisHelper`, matching the object it refers to, and `transforms` to `hoverEvents`, matching the component type. I'll leave the loop variable `t` alone because it is short-lived and its type is spelled out in the foreach. This is a pure rename inside one method: the Find call, the null check, the includeInactive flag and the name comparison all stay as they are. No callers are affected, so no test should change. Existing behavior around finding an inactive ReplayPOI should still hold.